The import outcome for APlay service imports is being reworked: the old outcomes Failed, NothingOpened and Complete are going away. The service-import event still has to report a failed import as Failed, and a successful one as Complete or Partial with its cue count, under the new outcomes.

Today the event factory switches on import.Outcome. Failed and NothingOpened both map to the Failed result. Complete maps to a new event whose result is Partial when import.IsPartial is set and Complete otherwise, and whose count is the cues that are not HeaderCue. Every other outcome gives no event. The outcome enum is being reshaped, and those three names no longer describe what the importer reports. The case where nothing came through is now NothingArrived, and a finished import is Imported. So this switch has to follow, or it stops compiling, or it stops emitting events.

I keep the mapping as it is and only rename the cases. NothingArrived takes the place of both Failed and NothingOpened, and Imported takes the place of Complete. The IsPartial check and the cue count, which skips headers, stay untouched. I also update the comment that lists which outcomes produce an event, and the remark about the converter losing data. Any other outcomes in the new enum still fall through to no event. Which ones those are still needs a look. A test should pin down four things: NothingArrived gives Failed; Imported gives Complete, or Partial when IsPartial is set; the cue count leaves out header cues; and the remaining outcomes give null.